The visit list view models keep their paging position in a private field named `csu`. The name says nothing about what it holds, which is the current page number passed to the visit report service when loading more items or resetting on refresh, activation or filter changes. Readers have to trace its uses to work that out. Give it a name that states its purpose, consistently across the visit view models, with no change in paging behaviour.

In this view model, `csu` is set to 0 in `OnActive`, after a filter is applied, and in `OnRefreshCommand`. The scroll-to-bottom path increments it and passes it to `GetVisitFilter`. So it is the page index. The other visit view models use the same field the same way, passing it to `GetReportsFilter` and `GetReceivedReportFilter`. The mystery name is the only problem. I'll rename it to `_page` in each of them. The underscore prefix matches the neighbouring private fields such as `_visitFilter` and `_visitFilterResponse`, and "page" matches the parameter name `page` already used by `LoadData`. I considered a longer name like `_currentPage`, but `_page` is enough next to that parameter.

This has to be a pure rename. Every read and write moves to the new name, and nothing else changes. The post-increment before the service call stays as it is, so the first load-more still asks for page 1. The resets to 0 stay. The hard-coded `GetInitialData(0, ...)` call in `OnActive` can stay as a literal. The filter condition in the load-more path also stays untouched. While in the received-report model I'll also rename its local `mShortVisitsList` in `LoadData` to `shortVisitList`, to match its load-more path. The compiler will catch any missed reference, since the old field disappears. No new test is needed beyond existing paging behaviour: a refresh or filter change resets to the first page, and each scroll-to-bottom requests the next page.